In UpdateRewardCounts, the two running totals for found rewards are called count and count2. That hides which one holds the Luna quantity and which holds the number of treasures. The names should say what each total means, so the header panel assignments can be checked by reading them. Behaviour must not change.

UpdateRewardCounts walks _battleInfo.executeInfo.foundRewards. For entries where IsLuna is true it adds info.quantity to the first total. For entries where IsLuna is false and IsTreasure is true it adds one to the second total. The first total goes to the header panel's LunaCount and the second to TreasureCount. The logic is right, but the names count and count2 tell the reader nothing. To confirm the second value belongs in TreasureCount, you have to trace it back through the loop, and it would be easy to swap them later without noticing.

I'll rename the two locals to lunaCount and treasureCount and leave everything else as it is. That covers the accumulation, the else-if order, the quantity-versus-one asymmetry, and the isAnimation branch. An entry that is both Luna and treasure still counts only as Luna. The variables are local, so no other code needs changes. A test, if one exists, should still see the same LunaCount and TreasureCount for a mixed list of rewards.